When a single-tolerance measurement point's limits are edited in the tolerance popup and applied, the new limits reach the point's fields but are not used when readings are graded. For example, a 50 psi point is narrowed to 49.8–50.2 psi, yet an entered reading can still be graded against the old limits. Applying the popup should make grading use the limits entered there. Otherwise a technician can record a passing result for a reading the specification now rejects.

When the edit-tolerance popup applies, it copies the nominal and range strings onto the SpecificationMeasurementPointViewModel, then refreshes the point's summary text. For a single tolerance, grading reads the limits from the point's MeasurementPointTolerances rows (Minimum, MinimumRaw, Maximum, MaximumRaw). Nothing in this apply path rewrites those rows, so the grader probably keeps using whatever limits the rows held before the edit.

The fix belongs in the popup's apply, inside a check for !IsMultiTolerance. There I compute the minimum and maximum from the point's Nominal and the entered ToleranceMinimum, ToleranceMaximum and ToleranceType, plus the point's ToleranceMode and ToleranceUnit, and the popup's ResolutionCount and Resolution. MeasurementMath.MeasurementMinMaxOld does this calculation, so I call it rather than computing limits by hand, and the rows match what the rest of the app derives. Then I write both the rounded and raw fields of every row. Multi-tolerance points are left out on purpose because each of their rows carries its own limits, and one pair would overwrite them. The computation runs after NominalString is set, so Nominal is already current. The file needs a using for Sydabex.Core.Lib.Calculation.

The existing job test edits tolerances and a unit. I extend it so that before SwithcPrecisionTypeCommand runs, it opens the 50 psi point's tolerance popup, sets 49.8–50.2 and applies. After the reopen checks, it opens an AsFound form. Entering 50.22 on the 50 point must grade Fail, and 75.30 on the 75 point must grade Pass, since that point stays at 74.5–75.5. The test also closes the new form with the other pages so it doesn't answer messages meant for other tests.